Title search with AND/OR/NOT gives wrong results in three ways. A query that starts with NOT, such as "NOT night", returns the photos that match "night" when it should exclude them. A query that mixes operators, such as "Matterhorn OR Beach AND night", is rebuilt in a different order from how it was typed, so it can mean something else. A query ending in NOT, such as "Beach NOT", is accepted although it is incomplete. Leading NOT should exclude. Mixed operators should keep their typed order, with AND binding before OR. A trailing NOT should be rejected, and the error message should say so.

I start with the validation. FieldStartsAndEndsCorrectly counts four matches: the field starting with AND or OR, and the field ending with AND or OR. NOT is deliberately left out so that a field may begin with it. That also lets a field end with NOT, which is a dangling operator. I add one more check, for a field ending with "NOT", so a value above zero still means failure. The doc comment changes to say five checks, and to say NOT is checked at the end only. The QueryFailureDlg text changes too: AND and OR are invalid at the beginning, and AND, OR and NOT are invalid at the end.

Next, segment extraction. The outer loop walks m_straOps, and the inner loop calls strTitle.IndexOf on the current operator until it finds no more. So every AND part is pulled out first, then every OR part, then every NOT part. The existing comment already admits the problem: with mixed operators the parts come out grouped by operator, not in typed order. The later SQL then runs in a different order, and because AND binds tighter than OR in the filter expression, the meaning changes. I could sort the segments afterwards, but the code already uses FindNextAON to locate the next operator from a position, returning 99999 when none is left. If the inner loop also uses FindNextAON from position 0 across all of m_straOps, it always takes the earliest operator. Segments then come out in typed order, and the first pass of the outer loop takes them all. The later passes find nothing, which is harmless. The comment needs rewriting to match.

Then leading NOT. When the filter string is built, "NOT" is already rewritten to "AND NOT". The first part of a group, though, whether i == 0 or a change of strCurrFilterType, writes "(" followed by the column and its like clause and throws the operator away. So "NOT night" becomes a plain match on night. I add a prefix that is "NOT " when strOp is "AND NOT" and empty otherwise, and put it after the opening parenthesis in both first-of-group branches. Parts after the first keep using strOp as before, so "AND NOT" between parts is unchanged.

Edge cases: a leading AND or OR is still rejected by validation, so only NOT can reach the first position with an operator. A trailing NOT no longer gets through, so there is never a NOT with nothing after it. I should check that FindNextAON does not match an operator inside a word, in the same way the old IndexOf search behaved. I have not confirmed that.

For tests, with the existing fixture I want "NOT night" to give a b, and "Matterhorn OR Beach AND night" to give b c, which pins both typed order and AND-before-OR. Then I reset the title to "Beach" so the later assertions are unaffected. "Beach NOT" joins the list of invalid queries that must raise the failure dialog.